The item loader script is hard to read because it spells out the UnityEngine namespace on the class base type and on every inspector section header, even though the file already imports that namespace. The language-selection loop also converts an entry of the language-code array to a string before comparing it with an item's language, which looks redundant. I want the script tidied so it reads like ordinary Unity code, while the inspector sections, their titles and the language-matching behaviour stay exactly as they are today. This is a readability cleanup only, with no change in how the game behaves.

The file starts with `using UnityEngine;`, yet `ItemLoader` derives from `UnityEngine.MonoBehaviour`, and each inspector section (AYARLAR, SIRALAMALAR, GARAJ, YARDIM, HARiTAM, OYUNBASLA, Üstyazilar) is marked with `[UnityEngine.HeaderAttribute(...)]`. Both qualifications are redundant. The short forms, `MonoBehaviour` and `[Header(...)]`, resolve to the same types because of that import and because C# drops the `Attribute` suffix on attribute usage. I keep every header string byte-for-byte, including the Turkish characters and the odd "HARiTAM" casing, because those strings are exactly what shows in the Inspector. Serialized field names stay untouched too, so scenes and prefabs keep their references.

In the language switch, the code saves `Dgr` to PlayerPrefs, loads the `ItemContainer` from `path`, and walks the items until `item.Language == Txt[Dgr].ToString()`. If `Txt` is a string array, the `ToString()` does nothing and can go. Before I remove it I still need to check how `Txt` is declared. If it were an object array, dropping the conversion would turn the comparison into a reference comparison and language matching would quietly stop working. If it were an array of UI `Text` components, the comparison would no longer compile, and `ToString()` would not have produced the display text anyway. I expect it to be `string[]`. The compiler will confirm that, since a string compared with an unrelated class fails to build. An object array would compile, though, so I still have to read the declaration itself.

I am not touching anything else. The rest of the file uses `Text`, `Button`, `PlayerPrefs` and `Image` unqualified already, so it stays consistent. Other parts of the language branch stay as they are: the `dil` PlayerPrefs write, the `dil_buton` sprite swap through `mainMenu1`, and the per-item text assignments. Any remaining quirks in that branch are outside a namespace cleanup. No other file needs changes, because the class name and public fields are unchanged.

This has no runtime behaviour to test beyond what already exists. The checks are that the project compiles, that the Inspector still shows the same section headers in the same places, and that switching languages still loads the matching item set and updates the language button sprite. Checking that for at least two languages would catch a comparison that stopped matching.